The payment dialog's code is hard to follow because many fields and methods have unclear or misleading names. Examples are the returned-token table, the label that shows the return-token amount, the flag and message that block a VIP points exchange, the routine that recalculates and shows the paid amounts, and the routine that supplies the amount due for the "PosCurr" account-deposit case. Anyone fixing payment bugs must trace each one to work out what it holds. I want these given descriptive names throughout the payment form, with behaviour left exactly as it is.

Today, when the card-payment dialog returns OK, the code records the focused row handle and uses reflection to write the dialog's ReturnAmount into the PaymentMoney cell. It then calls PaymentInfo and selects btnCurrency. The same PaymentInfo call ends the grid-editing handler. In frmCardPayment_DiscountEvent, the "PosCurr" branch gets the amount due from ReverseError("PosCurr"), writes it into paidAmount, the event args and ugPaid, and sets oliRwj2oEg. The token button builds PosInputReturnToken from NumR28awdZ, reads the return-token amount from h8hEE2DbmR, and stores the returned TokenList back into NumR28awdZ. The exchange handler blocks a VIP whose integral use is restricted when o1eRAAnBUF is set, and shows the text in nSkRTZT0n6.

None of these names says what it is for, and some mislead. ReverseError returns an amount that is shown to the customer, not an error. PaymentInfo recalculates and displays the paid money. I want to rename them for their role: dtBackTokin for the returned-token table, lblReturnTokinAmount for the label, cannotExchange and cannotResonExchange for the exchange block, ShowPayMoney for the recalculation, and QueryDisplayMessageAmount for the "PosCurr" amount. The comments that refer to these routines need the new names too, or they will point at things that no longer exist.

I could keep the old members and add well-named wrappers or aliases beside them. That would leave two names for each concept and solve nothing for the next reader. A plain rename is cleaner. These members are probably declared in other parts of the same form class, so the declarations and every use have to change together. The other files move the same way in this pass: dtBackTokin.Clear() in the recalculation path, and names like LoadPayways, isReadonly, posService and roundPos. I still need to check each declaration site and any designer-generated code so that nothing is left pointing at an old name.

Some things deliberately stay as they are. The reflection lookup of "ReturnAmount" is a string on the card-payment dialog and is not one of these members, so it stays. Fields such as oliRwj2oEg and yHxR6UBumk keep their names in this pass. I also must not change any logic: the order of writing the cell and recalculating, the "PosCurr" versus oldAmount branching, and the exchange condition all stay identical.

The main check is that the solution compiles with no stale references. Beyond that, a test should pin down four behaviours. Confirming the card-payment dialog still puts the returned amount into the focused row and refreshes the totals. Choosing "PosCurr" still sets paidAmount and ugPaid from the queried amount. The token dialog still receives the existing list and the label amount, and its result is kept. A restricted VIP who tries to exchange still gets the same blocking message.